In the codec call on screen two, the final line of the Colonel's dialogue shows the wrong speaker. The Colonel's text and talking animation should stay active through his last line, and it should not switch to Skunk. Otherwise the last line of the call reads as though the wrong character is speaking.

In anim_mgf_1, once tmr passes 1, the branch that sets ColonelTalk true and SkunkTalk false is guarded by manager.currentLine < manager.endAtLine. That bound is exclusive, so when the manager reaches endAtLine, which is the last line and still the Colonel's, the branch no longer runs. The Colonel's state is then not applied for that line, and the Skunk text probably ends up shown instead. The fix I want is to make the bound inclusive with <=. I prefer that to special-casing the last line separately because endAtLine is the final line the manager displays, so the comparison should include it.

I'll extend the existing codec test. It already walks the call with two Fire taps. I'll capture the anim_mgf_1 instance that gets wired up. After the first tap, which advances to the last line, the test asserts that Text_Colonel is active and Text_Skunk is not. The existing check that the box closes after the second tap should still pass.